The role checks in this page still use Rol.Veli. The role set now calls the parent/relative role Rol.Yakin, and other pages are being moved to the new names. This page has to follow, so that a relative logged in under the new role still gets the selected child's OgrenciID and the parent page ID.

This page checks roles twice. When it loads, a student gets OgrenciID from CurrentUser.UserID, and a user in Rol.Veli gets it from CurrentUser.AktifOgrenciID. PageID() returns 1307 for anyone who is not in Rol.Veli and 1408 for those who are. The parent/relative role is now called Rol.Yakin, and sibling pages in _OGR, _ETD, _PNS and _SNV are switching to it with the same "// was Rol.Veli" marker. If this page kept the old name, it would no longer match what those pages check, and a relative would lose the AktifOgrenciID path and the 1408 page ID.

The fix is to swap Rol.Veli for Rol.Yakin in both places and leave the branch order and the page IDs alone. I'm not adding an alias or checking both roles, because the other files make a plain replacement. Probably Rol.Veli is being dropped or renamed; I still need to confirm that. A test should log in as a Yakin user and pin down two things: PageID() returns 1408, and OgrenciID is AktifOgrenciID. A student should still get UserID and page 1307.